Loading the forbearance question catalogue currently breaks or returns the wrong data. The query uses the misspelled "FORBERANCE" names, which do not match the table and column spelled "FORBEARANCE" elsewhere in the code. It also leaves out the list-question id and the condition-question code. Separately, answers loaded per question can pick up rows left over from the previous question. Both loads should return correct, complete data.

The query that loads questions valid at the approval date reads q.IDFORBERANCEQUESTIONS from ID_FORBERANCEQUESTIONS. Everywhere else the spelling is FORBEARANCE (ID_FORBEARANCELISTANSWER, IDFORBEARANCELISTQUESTION), so the query probably fails against the real table or does not match the column name the row-mapping loop reads. I will correct both names. I will also return q.CONDITIONQUESTIONCODE, so conditional questions can be evaluated, and a literal 0 aliased as IDFORBEARANCELISTQUESTION. A catalogue question has no list-question record yet, so a constant zero gives the mapping code a uniform column instead of needing a separate code path. The foreach loop over dt.Rows needs a check that it reads these columns by the corrected names. Any other query or mapping that still uses the old spelling also needs a look.

In the answer-loading section, aDt3 is reused on each pass. A new ParameterCollection with IDFLQ is built each time, but FillDataTable is probably additive. Without clearing the table first, answers from earlier list questions pile up and get attributed to the current one. Clearing aDt3 before each fill is the smallest fix. Allocating a new DataTable would also work, but clearing keeps the existing schema. A test should load a list with two or more questions, each with answers, and check that each question gets only its own answers. It should also check that the question query returns the condition code and a zero list-question id.